In download mode, when the device reports a finished status read, the form starts assigning identifiers immediately. It restarts the polling timer and wakes the worker while the Complete result is still being handled and before its message type is cleared. It also marks the whole process as completed even though the assignment step has only just begun. The next step should start only after the current result is fully cleared, and the process should not be reported as complete while that step is still pending.

Right now, inside the try block that handles the Complete result, the radDownload branch sets m_enTraceAction to AssignGuid, calls timer1.Start() and signals m_evtTraceEvent right there. After that, m_bProcessCompleted is set to true, and only later, after the try/catch, is TraceUSBMgr.MsgType reset to -1. So the worker and the timer can run while MsgType still holds the Complete value. That probably lets the new AssignGuid cycle see the old Complete result, or have its own result overwritten when the reset comes. Setting m_bProcessCompleted also tells any watcher that everything finished when a second phase is about to run.

My plan is to record the intent in a local flag declared before the try. Inside the download branch I switch the action and set the flag. m_bProcessCompleted is set only when the flag is false. After MsgType is cleared, I start the timer and set the event if the flag is set. I keep the kick-off outside the try so it comes after the reset.

There is one edge case. If the try throws after the flag is set, the kick-off still runs. That matches how the action switch already behaved, but it should be checked.

A test should confirm three things in download mode. MsgType is -1 before the worker is woken. m_bProcessCompleted stays false. Non-download completion still sets it to true.